The flow code still builds some of its SQL by pasting values into the query text. The lookup of users in the departments that manage a flow does this with the flow id. It should pass its value as a query parameter, like the other flow queries now do, with the same rows coming back.

Today GetFlowDeptEmpData appends intFlowId to the end of its SELECT and runs it through clsMng.GetDataTable. Nearby code is moving to SqlDb.Query and SqlDb.Scalar with @0, @1 placeholders and the values passed after the text. Examples are GetTableRecordCount, GetTablePagerData and NextSteps. I want this lookup on the same footing. I could add an arguments list to clsMng.GetDataTable instead, but SqlDb.Query already takes parameters. It also already returns a DataTable, as GetTablePagerData shows, so the method's return type stays as it is. I only swap the call and put @0 where the id was.

The id is an int, so the result should not change. The join still matches T_USER.DEPT_ID against flow_type.MANAGE_DEPT_ID with FIND_IN_SET, and USER_ID and USER_NAME stay the only columns. A test should check that a flow whose managing departments are listed returns exactly those departments' users. It should also check that an unknown flow id gives an empty table, not an error. I still need to look at whether clsMng is used anywhere else in this class.